In the PCIBuddy cell-click handler that copies register rows into the EEPROM contents tab, the local index is named `playIndex`. It has nothing to do with playing anything. It is a position in the `m_dtItems` rows, and it gets advanced to pick up continuation rows. The name misleads anyone reading or changing the copy logic, and it hides that the loop walks consecutive table rows. Please give the variable a name that says it is a row index. Behaviour must stay exactly the same: the same rows get added, with the same arguments, and the loop stops where it does now.

The handler rebuilds the event args using `m_nDownRow` and returns if the row index is negative. It then copies `e.RowIndex` into a local called `playIndex`. When column 1 is clicked, it reads `m_nOffset`, `m_nRange` and `m_nExpendButton` from `m_dtItems.Rows[playIndex]` and gets the `EepromContents` control on the selected tab. Inside a do/while it calls `AddContentItem`. When offset is 0xffffffff it passes first=0 and -1, -1. Otherwise it passes `first`, 0, 0. Either way it passes the row's `m_strRegisterString`. Then it increments the index, breaks once the index reaches `m_dtItems.Rows.Count`, and re-reads offset and range. The loop keeps going while the new offset is 0xffffffff. So the variable is purely a cursor over table rows, and "play" tells the reader nothing. It is unclear why it was named that.

I'm choosing `rowIndex` because it matches `e.RowIndex`, the value it starts from, and says what it is. I considered dropping the local and mutating `e.RowIndex` directly, but that property is read-only on the event args. Reusing the event field as a loop cursor would also blur its meaning. A separate local with a clear name is the plain fix. Every use inside the method changes together: the initial reads, both `AddContentItem` calls, the increment, the bounds check, and the re-reads. Nothing else should change.

No edge cases move. The `>= m_dtItems.Rows.Count` guard and the `offset == 0xffffffff` loop condition keep their exact form. A check that clicking column 1 on a row followed by 0xffffffff continuation rows adds the same items as before is enough. The check should also cover the last row, where the loop stops at the count.